The flower bed and the material shop each carry their own full copy of the same production logic: building the menu, collecting the product objects on the building, showing one per item made, playing the get animation on collect, and the time-cut appearance effect. The copies differ only in the menu prefab, the object names and the tap sound. A fix to one is easy to miss in the other, and every new production building would need yet another copy. The shared behaviour should live in one place, with each building stating only what makes it different.

Right now TownBuildingCreateMaterialBase only declares hooks with empty defaults. CreateMenu returns null, CreateAssetMaterial does nothing, UpdateGetDirection returns true at once, and TimeCrunchDirection yields a single null. UpdateDisplayByCreateNum only clears m_request_update_disp. TownBuildingCreateFlower and TownBuildingCreateMaterial each override all five with bodies that match line for line. The differences are a menu prefab path ("Ui/TownUi/Prefab/CreateFlower" versus "Ui/TownUi/Prefab/CreateMaterial"), an object path prefix ("Body/Flower" versus "Body/Material") and the SE passed to SoundUtil.PlaySE (TOWN_TAP_FLOWER versus TOWN_TAP_STONE). Only those three values really belong to each building.

My plan is to move the shared bodies into the base and pull the three values out as protected virtual properties: menuPrefabPath, createObjectPath and tapSeId. Their defaults are null, null and SoundInfo.eSeId.NONE. The subclasses then shrink to productionItemType plus three one-line overrides. I prefer this to keeping the methods virtual in the subclasses and putting a helper in the base. The whole sequence is identical in both buildings, so the base is the natural place for it, and any later building of the same kind only has to give three values. The methods stay virtual, so a building that behaves differently can still override them.

The ordering has to stay exactly as it was. In UpdateDisplayByCreateNum the subclasses called base first, which cleared m_request_update_disp, and then toggled each object with SetActivate(i < m_create_ether_num). The merged base does the same two steps in the same order. UpdateGetDirection keeps its pacing. It counts m_tap_anime_wait down, resets it to TAP_ANIME_WAIT, walks forward from m_tap_anime_id to the next active object, plays "Get" on it along with tapSeId, and bumps m_tap_anime_end. When none are left it clears m_tap_material_anime_flag. TimeCrunchDirection keeps its m_is_time_crunch_dirc bracketing. It waits TAP_ANIME_WAIT only when SetActiveWithEffect reports that it actually showed something. The flower and material files then no longer need their UnityEngine and System.Collections usings.

The defaults are the risky part. Other classes derived from the base may have relied on the empty bodies. One example is any building that uses the m_create_ether_num naming. Such a class that overrides UpdateDisplayByCreateNum and calls base would now also get the SetActivate loop. One that does not override CreateMenu would now call ResourceManager.LoadToLocal with a null path. I still need to check every subclass, and I need to confirm that LoadToLocal returns null cleanly for a null path rather than throwing. If createObjectPath is null, the lookup runs as transform.Find on just the digit. That probably finds nothing, which leaves the list empty, and every loop then handles the empty list without harm. Whether PlaySE tolerates NONE also needs a look. Across all of this I must keep m_material_grade as Mathf.Max(buildingGrade, 1) and only fill the object list while it is still empty, because CreateAssetMaterial can run again when the grade changes.

The doc comments on the two subclasses should now say that the base does the collect and time-cut behaviour. I also need to check that the other two overrides in each subclass give exactly the old strings and SE ids, "Body/Flower" with TOWN_TAP_FLOWER and "Body/Material" with TOWN_TAP_STONE. A typo there would fail silently, leaving objects hidden or a sound missing.

A test should pin several things for both buildings. Objects are found under the right prefix from 1 to ATTACH_NUM. Exactly the first m_create_ether_num objects are active. The collect direction steps through only the active objects, one at a time, with the building's own SE, and it finishes by clearing the flag. The time cut leaves m_is_time_crunch_dirc true at the end. Another test should show that a subclass with no menu path gets a null menu and no exception.